The shield and levitation energy pools can sink below zero while the spell is held. The refill then has to climb back from a negative value, so recovery takes longer than the configured recharge time. An emptied pool should sit at empty and refill on the documented schedule.

Each pool refills with a Mathf.Min cap at its configured maximum. The comment says it refills from empty in max(0.5, recharge) seconds. The drain side, though, just subtracts Time.deltaTime with no lower bound. The frame that empties a pool almost always overshoots by part of a frame. If the held state lasts past that frame, for example while the key is still down or levitation is still flagged as active, the value can probably keep falling. Either way the next refill starts from a negative number, so the promised refill time no longer holds and reactivation comes late by an amount that depends on frame timing.

I'll clamp the drain with Mathf.Max(0f, …), which mirrors the cap on the recharge side. I could instead reset to zero inside the run-out branch, but only the shield's run-out check follows these lines. Clamping where the energy is subtracted covers both pools and every path. The existing run-out check uses <= 0f, so it still fires at exactly zero. Tests should pin the timing after a pool empties: with short energy and recharge settings, an immediate retry should fizzle, and a retry after the expected refill should succeed, for both shield and levitation.